Our edit dialogs close whenever OK is clicked, and stay open after a validation failure only because each handler resets DialogResult to None. Any handler path that forgets that reset closes the dialog and loses the user's edits. A dialog should close only after a save succeeds.

Right now the designer code sets OKButton.DialogResult to OK. WinForms therefore closes the form after OKButton_Click returns, and each handler has to cancel that by setting DialogResult to None when validation fails. This works only if every failure path remembers to reset. Any early return or new branch that skips the reset closes the form. Keeping the designer property and adding more None resets would keep that fragile arrangement. Instead, I will drop the property from the designer setup, so the dialog stays open unless code asks for it to close.

The handler then has to set DialogResult to OK itself after a successful save. I need to check that this dialog, and every other dialog I change the same way, really does that. A dialog that never sets OK would never close. Setting None on failure can stay; it is now redundant but harmless. The comments that say the button carries OK need rewording in each file. The cancel button is left as it is. Tests should confirm three things: failed validation leaves the form open, a valid save closes it with OK, and Cancel still returns Cancel.